The creep mob still reaches the current biome, the audio player and the block being mined through the old global holders (GameData's current-biome field and the ResourceManager accessors). Those holders are being retired across the project, and the other mob classes are already moving to the new access points. CreepMob has to follow so the project keeps building. Its behaviour must not change: per-biome level counts, the jungle and moon sound handling, the ocelot act in the jungle, the kill logging, every sound cue, and the wall-breaking run after an explosion.

CreepMob reads the biome from GameData.currentBiome.biomeLocation in several places. It uses it in the switch that sets cLevels (and probably cWalls) per biome. It uses it in the check that restores default creeper sounds for the bunny look in Jungle and Moon. It uses it in the jungle ocelot branch after the final explosion, and in both AppEventsLogger.LogMobKill calls. Every sound goes through ResourceManager.AudioManager.Play: the hit sounds, death, fuse_long and fuse_short, swoosh, explosion, the winter pickaxe chest cue, CheeseFinding and LevelFail. The explosion coroutine calls ResourceManager.BlockLevelManager.blockLevelHit(-1d, true) once per wall layer, with a 0.1 second wait between calls.

The same refactor is rewriting the other mobs. CreeperGUI now switches on BiomeController.CurrentBiome.biomeLocation, plays clips through a static AudioManager.Play, and hits blocks through BlockLevelManager.Instance.BlockLevelHit. BlockLevelManager is now a MonoBehaviour with a static Instance, its own block health, and BlockChange and OnBlockBreak events. Once ResourceManager stops exposing these services, CreepMob's old calls point at nothing. So the job is to move CreepMob onto the same three entry points and leave everything else alone.

I could keep thin forwarding properties on ResourceManager so call sites stay untouched. That would leave two ways to reach the biome and the block manager and hide which one is real, and the other files in this refactor have clearly dropped that pattern. Using the new entry points directly matches them. Other ResourceManager members stay as they are: AudioLabel, rand, imagePulse and gameLogic are not part of this move, so the AudioLabel arguments to Play and the winter treasure roll keep going through ResourceManager.

The block hit needs the most care. The old call took -1d and true, and I keep both arguments unchanged in BlockLevelHit. I still need to check that the new method reads a negative damage value the way the old blockLevelHit did, because CreeperGUI passes a positive 15000 instead. If the meaning of -1 changed, the creeper's explosion would quietly stop breaking layers or break the wrong number. BlockLevelManager.Instance is also set by a scene object. If the explosion coroutine can run while no manager is alive, the call would hit a null reference, so the scene setup needs a look. For the biome, CurrentBiome has to expose biomeLocation. CreeperGUI's move from activeBiome to biomeLocation suggests it does.

The guards around these calls stay as they are. The jungle check still excludes the bunny, and the Jungle/Moon check still wraps the rebuild of hitaudio and fuse_short at default length so the random index stays in range. The death tween guard and the activeLevel + 1 > cLevels - 1 comparison do not change. Only the source of each value and the receiver of each call change.

A test should pin down four things. First, cLevels comes out the same as before for each biome, Plain giving 2. Second, a final explosion in the jungle without the bunny plays the ocelot effect, counts ocelotsPetted, and logs "ocelot" with the biome from BiomeController, while other biomes log "creep". Third, the explosion coroutine calls BlockLevelHit once per wall layer with the same arguments. Fourth, each interaction still plays its clip through the static player: a hit, a death, the fuse by level, a swoosh, and a fail. After the edit I should also search the project for remaining ResourceManager.AudioManager, ResourceManager.BlockLevelManager and GameData.currentBiome uses.